In the PDF header built by this controller, the small solid yellow marker that sits at the right end of several rows (the contact row, Alt Contact, PAN, and the e-mail cell) is held in a local called `underline`. Nothing is underlined: the chunk's text colour matches its own background, so it renders as a filled yellow block. The misleading name invites someone to "fix" it into a real underline or to hunt for underline styling that does not exist. Please rename it so the name says what the chunk actually draws, with no change to the generated PDF.

Today the code builds one `Chunk` from the text "||| " in bold 10pt Tahoma coloured `fontColor`, and sets its background to that same `fontColor`. The comment above it already says this: the characters disappear into their background and what shows is a solid yellow marker. The chunk goes into `phrase11` and the same instance is then added to `phrase13` (Alt Contact), `phrase15` (PAN) and `phrase45` (e-mail, after the `vertical1` position mark). Each time it is followed by a white bold 14pt "|" chunk. The variable is still named `underline`, which contradicts both the comment and the output, and that mismatch is the whole problem.

I want a name that describes the rendered result, so `yellowBlock`. I considered something tied to `fontColor` instead of yellow, but the comment explicitly calls the marker yellow and the later comment on `phrase45` also speaks of "the yellow block". Matching the name to those comments keeps code and prose in agreement. I am not changing how the marker is produced. For example, I could draw a filled rectangle or a cell background, but that would change the layout. The existing comment explains that the widths (10 + 1 + 14 = 25) are chosen so the right-hand address lines stack in one column, and a pure rename keeps that alignment untouched.

The work is mechanical but has to be complete. The declaration, the `SetBackground` call, and every `Add` of the chunk must use the new name: `phrase11`, `phrase13`, `phrase15` and `phrase45`. A missed reference would fail to compile, so the compiler will catch omissions within this method. The chunk instance stays shared across phrases exactly as before. Whether that sharing is wise is a separate question, and I am not altering it here. I should check that the name `yellowBlock` does not already exist elsewhere in the same scope, or the declaration will clash. The comment above the declaration already describes a yellow block and needs no edit.

This is behaviour-preserving, so the useful check is that the generated PDF is unchanged. Rendering the document for a sample record before and after, and comparing the output, should show the same marker positions in the contact, Alt Contact, PAN and e-mail cells. A successful build confirms that every reference moved to the new name.